In SceneWin, the left and right button handlers, m_Left_Event and m_Right_Event, take a boolean simply called "b". Readers can't tell what it means without tracing the callers. The parameter should have a name that says it signals a press, so the handlers read clearly. Behaviour must not change.

Both m_Left_Event and m_Right_Event take a GameObject, a bool and an int index. Each branches on the bool first, and inside that branch compares m_nLastButton to 1 for left and 2 for right. The bool is named just "b", so its meaning has to be guessed from context. From how it gates the logic it is probably a pressed/released flag from the UI event source. I am renaming it to bPressed in both handlers. That follows the existing Hungarian-style naming such as nIndex and m_nLastButton. It is better than adding a comment, because the name carries its meaning to every use.

This is a parameter rename only. The signatures keep the same types and order, so delegate or event bindings that call these methods by position stay valid. The only other use of the parameter is each handler's own condition, which needs updating too. I should still check that nothing else uses the old name, for example reflection or string-based message dispatch, though that is unlikely for a parameter name. No behaviour changes, so existing tests of button handling should pass as they are.